Workflow event names and request step notes that contain an apostrophe or a line break do not come back intact. The event editor and the request page write these values into inline script as quoted strings, so text like "Manager's review" or a note spanning two lines can break the page or read back altered. Users type such text all the time. Saving an event or a request note and reopening it should give back exactly what was typed, quotes and line breaks included, and the request tests should prove that round trip.

The request tests read page data through a small helper, Var, which finds a line of the form var Name = '...'; and returns the raw text between the quotes, using a pattern whose capture is any run of characters other than an apostrophe. The tests then compare that raw text with what they saved. Every name and note the tests use today is plain: the event name comes from Db.Unique("Ev"), and the step notes are "first look" and "looks fine". So nothing checks what happens when a value contains a character that is special inside a single-quoted script string.

That is where the problem sits. If ProcessEvent.aspx or ProcessRequest.aspx writes a stored value straight into var EventStr = '...'; or into the EventProcessRS and EventHistoryRS strings, an apostrophe ends the literal early and a CR LF splits it across lines. Either way the script on the page breaks. The pages need to encode such values as script string escapes, and the tests need to read them back decoded.

On the test side, I want Var to return the decoded value instead of the raw source. Regex.Unescape is a good fit here, because it understands the usual backslash forms: \r, \n, \\, \xNN and \uNNNN. One point matters for how the pages encode. The capture in Var stops at the first literal apostrophe, so an escaped quote written as backslash-apostrophe would make the match fail. The encoding the pages emit probably has to put the apostrophe out as a hex or unicode escape, so that no literal apostrophe appears inside the value. That page-side escaping still needs checking against this pattern. Once Var decodes, the exact Assert.Contains checks on var EventStr become Assert.Equal(name, Var(r, "EventStr")). Those checks compare against decoded text and no longer depend on how the page chose to escape. The checks on InitialStatusID and InitialLUEventDetailID hold plain numbers, so they can stay as raw Contains checks.

For data, the event test should name the event with Db.Unique("Manager's "), which puts an apostrophe into the name. The renamed variant, name & "b", carries that apostrophe too. In the request workflow test, the note kept on an open step should be "User can't log in" followed by vbCrLf and "first look". That covers an apostrophe and a line break together. The test saves this note twice, once not processed and once processed with an outcome of another step, and checks that EventProcessRS returns it verbatim in the notes field. The processed note becomes "it's fine", which must then appear in EventHistoryRS right after the step id. That shows an apostrophe survives the move from an open step into the history.

Some edge cases stay outside this change. The record strings use | and :: as separators, so a note containing those would still break the parsing. This change is only about script quoting. A backslash typed by a user would also need escaping so that Unescape, and the browser, read it back correctly. That is worth a look in the page encoder, even though these tests do not use one. The date part of the history is still checked by pattern, and the rest of each assertion keeps its present shape.

What the tests should pin down is a full round trip. A value with an apostrophe, or with CR LF, saved through SaveEventFrm.aspx or SaveRequest, must come out of the page equal to the original once it is decoded. The page must also still expose the value on a single var line that the helper can match at all.